The spatial query service binds its geometry parameter using the DbDataType member `Graphic`, and other code uses `VarChar` and `Number`. These old names need to move to the current DbDataType members, so that parameters bind with the proper types and the code keeps building against the provider.

Here the nearest-neighbour query is built with SDO_NN on f1.GEOM against :geom. The "geom" parameter is created as DbDataType.Graphic, and its value comes from fc.Attributes.Geometry.GetParameterBindingValue(geom). The move seems to be away from older enum names across the provider callers: `Graphic` becomes `Geometry`, `VarChar` becomes `String`, and `Number` becomes `Int64` for job ids. So I'm changing only the type argument here. I'm leaving the binding value, the parameter name and the SQL text as they are, because the value is still converted through fc's own geometry attribute.

Other command builders in the spatial query service make the same "geom" binding. They need the same edit so that no caller still uses the old member. A test should run the SDO_NN command against Oracle with a real geometry and check that the parameter binds and that results come back. Without that, a type mismatch would only show up at execution.